Two separate classes both named RCMrcError currently collide in the same namespace. One is the constructor-based error record and the other is an older accessor class with its own duplicate fields. They need to become one error type. Callers, the error list display and tests should then see a single set of name, column, message and flag values. This matters because the project cannot build cleanly while both definitions exist.

This file defines RCMrcError with a constructor that stores name, begin/end offsets, Japanese and English messages, and two flags in the h-prefixed fields. The other definition keeps its own protected fields (ja, eng, bCol, eCol, cauJa, cauEng, enableModify), an EnableModify accessor and an empty public constructor. Having both under one name is the conflict. I'm making both halves partial. The accessor half then reads hName/hNameE, hMsg/hMsgE, and formats hBegin/hEnd as hex for Begincol and Endcol, so only one set of data exists. The public parameterless constructor has to go because this file already declares a private one.

I'm also renaming the last two constructor parameters to isDownGrade and affectRomModified. That says what they mean to callers. The stored fields hEnableModify and hAffectRom stay the same. A test should build an error that sets the last flag, as in new RCMrcError(..., false, true), and check that isValidAffectRom then refuses the master ROM. It should also check that getName returns the right language.